A comment in the victory test still calls the check "(J13, formerly J13ComicsTests' victory test.)", a reference to a test class that is no longer the home of this check. Readers get confused by it. The comment should simply label the J13 requirement it verifies.

The comment in this test introduces the J13 block: the victory counts a game as beaten with the champion, Thresh unlocks, and the outro comic closes on the champion before the end-of-game results. It opens with a parenthetical saying the check was formerly J13ComicsTests' victory test. That history says nothing about what the assertions do and points readers toward a class name that is probably no longer the right place to look. Other comments in the file most likely just tag the requirement ID. So I will reword it to start with "J13:" and keep the rest of the sentence.

This only touches a comment. The assertions stay the same: CanBePurchased for Thresh, and the RunUntil wait for the Victory popup with its 1200 limit. No test behaviour changes and nothing new needs pinning down. I may later grep the project for other leftover mentions of J13ComicsTests, but that is not part of this edit.